The level select board keeps reacting to language changes after it has been destroyed, which can hit a dead object. Also, clearing a temporarily unlocked level clears the saved flag for whatever level was last played, not the level being cleared, so the wrong save entry changes.

The board subscribes HandleLanguageChanged to Translator.LanguageChanged, probably in Awake, judging by the comment there. Nothing ever unsubscribes it, so a destroyed board stays on a static event. The next language switch would call into a dead MonoBehaviour, and a reloaded scene would stack handlers. I am adding an OnDestroy that unsubscribes, which pairs with the Awake subscription. I am keeping it to OnDestroy rather than OnDisable because the board is meant to react even while it is hidden, and unsubscribing in OnDisable would break that. Other boards, such as the missions board and BoardManager, get the same cleanup for their own events.

In the clearing method, the visual object at currentIndex is reset, but the save call uses GameManager.Instance.currentLevelID. That ID is whatever level was last played, which need not be the level being cleared here. The method already has levelID, so I pass that, and the data stays consistent with the visual before Save. A test should clear a temporarily unlocked level while currentLevelID points somewhere else. It should check that only that level's saved flag is gone. It should also check that a language change after the board is destroyed raises no exceptions.